Two in-level problems need fixing and regression tests. When the bonus shop is enabled before the level has started, and the player uses a locale where the comma is the decimal mark, it fails. Its prices should read "0,99$", and a purchase the player cannot afford should open the top-up panel in place of the bonus panel. Separately, after a long run of smooth frames, a stretch of slow frames should lower the frame-rate target. Today that target appears to stay where it is.

In `GameBonusMenuController`, loading is guarded by a flag that `LoadParametrs` and `OnEnable` share, so whichever runs first does the work. Only `LoadParametrs` looks up the `Magazine_donate` and `Magazine_bonus` panels. If `OnEnable` runs first, as it does for a shop shown before the level starts, both references stay null. `GetDamageForMoney` then fails in its short-of-money branch. The donate prices are also read with a culture-sensitive `float.Parse` on the dot values in donate.xml, so under de-DE they misread or throw. I will look up the panels inside the shared loading block so both paths set them, and parse prices with the invariant culture while still displaying them in the player's culture. The other shop tests in this set probably cover the matching cases in the donate screen and the tower descriptions.

In the LevelUiTests file I will extend the existing bonus-shop test. It switches `CultureInfo.CurrentCulture` to de-DE, builds a fresh shop through `BonusShop(controls)` and enables it. It asserts that the first donate item reads "0,99$", then calls `GetDamageForMoney` and checks that the donate panel is active and the bonus panel inactive. For the camera, a new test runs 60 seconds at 1/120-second steps and records `fps_Controller.GetTargetFPS()`. It then runs 2 seconds at 1/20-second steps and asserts the target dropped. The fix for that lives in the frame controller, which still needs a look.